When an update download starts, its tracked status is blanked out instead of taking the status the database row actually has. The first timer tick's stop check therefore compares against an empty value, not the real starting status, and can misjudge whether the download should stop. The download's tracked status should begin as the row's real status.

Right now the code fills downloadAggControl.localDownloadInf with ver, url and hash from the selected rowDownNewList row. Then, after it calls DownloadDataAsync and logs the start, it sets dbStatusWrite to an empty string and starts the timer wired to dbDownloadTimer_Tick. That tick probably uses dbStatusWrite as its stop check. On the first tick it has nothing meaningful to compare against, because it sees "" and not whatever status the row held when the download began. That can trigger a spurious stop or a needless status write.

My fix is to stop clearing the field after the start. Instead I seed dbStatusWrite from rowDownNewList["status"] in the same place I read the other row fields. Seeding it there keeps all per-download state coming from one row read. I still need to check that the "status" column really comes back from the query that fills rowDownNewList. I also need to confirm that later ticks overwrite dbStatusWrite as they should. A test should start a download from a row with a known status and check that the first tick treats it as unchanged.